After login, the main window subscribes to the fund, MTM and position feeds but never opens the Phoenix connections. As a result, user assignment changes, removals, and contract start and end events from "/socket" are missed, and prices from "/hydrasocket" never arrive. Both sockets should connect with the session's auth token during startup so hierarchy, contract downloads and prices stay current without a restart.

Right now the startup path subscribes `_octopusInstance.MarketDataSource` to fund, MTM and position updates for `_httpCalls.loginId`. It then goes straight to `DataFeedWrapper.GetInstance`. Nothing creates the Phoenix clients, so the callbacks `UserCreateUpdateCallBack`, `UserRemoveUpdateCallBack` and `ContractStartHandler` never fire. I plan to build a `PhoenixChannels` for "/socket" and attach those three handlers. I'll add a small lambda for `ContractEndEvent` that turns the exchange string into the enum with `ConvertToEnumValue` and reloads that exchange's contracts through `DownloadingContractExchangeWise`. I'll also build a `PhoenixOne` for "/hydrasocket" and connect its channel.

All handlers get attached before `CreateSocketRequest`, so an event that arrives right after connecting is not dropped. I'm putting this ahead of the data feed wrapper, on the likely ground that prices should be flowing when the wrapper is built. Both clients use `_httpCalls.authToken`, which is set by this point in the flow; I still need to check how they behave if the token is empty or expired.

While I'm in this file I'll drop usings that look unused: Google.Protobuf, MQTTnet, Newtonsoft.Json, Obbetro.Properties, Phoenix and System.Linq. I have to confirm the build still resolves `PhoenixChannels` and `PhoenixOne` without the Phoenix using. I also need to confirm that the `_phoenixInstance` and `_phoenixOneInstance` fields and the handlers exist with matching signatures.

A test should check that after login both sockets are requested with the session token. It should also show that a contract-end event for a given exchange triggers a contract download for that exchange only.